In the chart-drawing routine, the variable that holds the number of points per series is called `yedge`. The name suggests a vertical boundary, but the value is used as the sample count. It divides both the horizontal and vertical extents, and it bounds every per-point loop. This misleads anyone reading or changing the plotting code. I want the variable renamed so its name says it is the number of samples in each series. The drawn chart must look exactly the same as it does now.

The routine reads `xx.GetLength(1)` into `yedge`. That value sizes the second dimension of the `pt` point array. It also divides `right` to get `wid` and divides `bottom` to get `ht`. It bounds the loop that fills `xx[rn, j] = j * wid` and the loop that maps `xx`/`yy` into pixel points. It bounds the axis tick loop that runs to `yedge-1` and checks `j % subDiv`. It bounds the per-series line-drawing loop, which also runs to `yedge-1` and joins `pt[rn, j]` to `pt[rn, j + 1]`. In every one of these places the value means "points per series", not an edge. So the name is simply wrong, and I rename it to `sampleCount`.

This is a rename only and nothing else changes. I keep the two `- 1` loop bounds so that `j + 1` stays inside the array. I keep the integer divisions for `wid` and `ht` exactly as they are. The existing comment already points out that `right / yedge` truncates before the value is stored. Fixing that truncation would move every plotted point, so it does not belong in a pure rename. The same goes for the odd use of `sampleCount` as the vertical scale divisor in `ht`: it is worth a look, but a separate change should handle it. The variable is local, so I need to check that every use within the method's scope is updated. The declared name `sampleCount` must not collide with any other local in that method.

Because behaviour should be identical, a test should render a fixed `xx`/`yy` data set before and after the rename and compare the point coordinates or the output bitmap. The data should have a sample count that does not evenly divide `right` and `bottom`, so the test confirms the truncation is unchanged. A series with a single sample should also still draw no segments.